In the bar table-of-contents tables, the bold header cell reading "Location Information" takes the word "Location" from the default language set. That word should come from the geometry vocabulary, as it does in the point-load tables. Then translations and wording stay consistent across the printed report.

Two header rows in this file each build a bold, normal-size cell. Its text is defaultLanguage.Location.UppercaseFirst() plus a space plus defaultLanguage.Information. "Location" is a geometry term, and the point-load table is moving to geometryLanguage.Location for the same header. Keeping defaultLanguage here would leave the two tables with possibly different wording, or would keep a term in DefaultLanguage that probably belongs in GeometryLanguage. The fix is to read Location from geometryLanguage in both places. Information stays on defaultLanguage because it is a general word.

This class needs a geometryLanguage field it can reach. I need to check whether this class or its base already declares one. If not, I add it the same way the point-load base does, as Common.Language.Geometry.GeometryLanguage. I should also search for other defaultLanguage.Location uses. A test should render the header and check that the combined text matches the point-load table's header in each supported language.